In the CT-e XML-to-TXT converters, the air modal (aereo) block of infModal is not handled as a choice element. The choice list registers "infModal.aero", but the record mapping key is "infModal.aereo". The air-modal choice should be recognized consistently with its record mapping.

Right now _lineMapping maps "infModal.aereo" to record "17000", with child keys like "aereo.natCarga". _choiceLineMapping, though, adds "infModal.aero". Comments in the code already point out that the two strings differ. Any lookup that checks whether "infModal.aereo" is a choice probably misses, so the air modal is likely treated differently from its siblings rodo, aquav, ferrov and duto. The simplest fix is to correct the choice entry to "infModal.aereo". Renaming the mapping key to "aero" instead would also break the "aereo.*" child keys. I'll also drop the comments that describe the mismatch.

The same typo shows up in several sibling engine files for other layouts, so I'll fix all of them together. In one of them, a comment also mentions the separate "ide.toma3" versus "ide.toma03" mismatch. I'll keep that part of the comment, since this fix doesn't touch it. A test should convert a CT-e with an aereo modal and check that it emits the 17000 block and its children the same way a rodo document emits its block.